The test harness can't find SolrorioSetup.exe. It looks under the old numbered "003_part" project folder, but the project now lives in a folder named "SolrorioSetup". The tests that launch the executable need to find the built binary again so they can run.

The helper starts at AppContext.BaseDirectory and walks up until it finds Program.sln. It chooses Release or Debug by checking whether the base directory contains a Release segment. It then builds the path as root/003_part/bin/configuration/net48/SolrorioSetup.exe. The project folders have been renamed from numbered prefixes to their project names, so that path points at a folder that probably no longer exists. The process launch, directly or through mono on Unix, then fails. The fix is to swap only the folder segment to "SolrorioSetup" and leave the rest of the path logic alone.

The same rename hits the telvitia helper, which goes from "005_telvitia" to "telvitia". Other tests that hard-code numbered folders probably need the same treatment, and I should grep for them. One difference: this loop has no null guard, unlike the telvitia one, so a missing Program.sln would still throw. A test run under both Debug and Release should confirm the executable launches and its output is captured.